The protection notification view-model factory and its neighbouring factories match on notification ids under names that do not line up with the ids the notifications actually carry. This affects open ports, wireless network weak settings, the per-component weak-settings group, disabled tasks (including the licence case), the "not default security application" prompt and debugging mechanisms. Those notifications cannot reach their intended view models, either failing to build or falling through to the traced default. The ignored-notification mapping and the postponed group header have the same mismatch. Each id should build its proper view model again, so these problems show correctly in the notification centre.

The protection factory is a switch expression on notification.NotificationId. Several arms pick the data payload, for example OpenPortsData, NetworkWeakSettingsData or WeakSettingsGroupData, and build the matching view model. Anything unmatched goes to TraceAndReturnDefault. The arms are written against names such as OpenPortsProtection, WirelessNetworkWeakProtectionSettings, seven component-specific *WeakProtectionSettings ids, TaskDisabledByLicenseProtection, TaskDisabledProtection, NotDefaultSecurityApplicationProtection and DebuggingMechanismsProtection. The static _notificationsWithNullableActions array also names WirelessNetworkWeakProtectionSettings.

The cause is that these names do not match the ids that carry the payloads. The id that carries OpenPortsData is OpenPorts. The one carrying NetworkWeakSettingsData is NetworkWeakSetting. The disabled-task ids are TaskDisabled and TaskDisabledLicenseIssue, and the other two cases use NotDefaultSecurityApplication and DebuggingEnabled. The per-component weak-settings ids all collapse into a single WeakSettingsGroup id, which is the one that carries WeakSettingsGroupData. The fix is to rename each arm to the id that actually reaches the factory. I am leaving payloads, builder calls and view-model types alone, because those are already the right pairings. On each renamed case I keep a short note of the old name, so the mapping stays traceable to anyone reviewing it later.

I could restructure the weak-settings arm into a single WeakSettingsGroup pattern. Instead I keep seven alternatives, each pointing at WeakSettingsGroup, so the arm lines up one-to-one with the former component list. That makes it easy to check that no component was dropped. The repeated alternative is redundant. I still want to check whether the compiler reports anything about it, and if it does, the arm can shrink to one pattern without changing what it matches.

The nullable-actions array has to change in step with the switch. If it keeps the old wireless name, the wireless weak-setting notification loses its nullable-action treatment even though the arm now matches it. Beyond this file, the ignored-notification factory needs the same alignment. OpenPortFound, WeakAccountSettingsNotificationIgnored, WirelessNetworkWeakSettingsIgnored, ThirdPartyUpgradeRecommendationsExist, ComponentDisabled and IncompatibleSoftwareFound become the ignored ids that actually carry each payload. The group factory's header built with GroupId.Informational becomes GroupId.Postponed, since that header belongs to the postponed balloons.

Every remaining id in the enum probably deserves a look, to make sure no other arm still uses a name the notifications never carry. The arms not touched here, such as the AccountPasswordProtection group and SafeMoneyNotEnoughMemory, also need checking before I assume they are already right. I also need to be sure that no two arms now resolve to the same id. An arm that collided with an earlier one would be unreachable, and that would be its own mismatch.

A test should feed the protection factory a notification for each renamed id and assert the exact view-model type. Open ports should give OpenPortsNotificationViewModel, the wireless id should give WirelessNetworkWeakSettingNotificationViewModel, and WeakSettingsGroup should give WeakSettingsViewModel. The test should cover the task-disabled pair, the default-security-application prompt and the debugging view model the same way, and should assert that none of these reach the traced default. It should also confirm that NetworkWeakSetting is the id the nullable-actions path recognises. A parallel test should cover the ignored factory, and another should check that the postponed header is created with GroupId.Postponed.